Tests that compile source snippets into assemblies can end up with the same generated default assembly name when several run at once, because the counter is not bumped atomically. Each call that gets no name should get a unique one, so parallel tests stop colliding.

Compile falls back to "Target" followed by a pre-incremented static count when no assemblyName is passed. The ++count expression is a read, add and write, not an atomic step. xUnit can run test classes in parallel, so two threads can read the same value and both build an assembly named like "Target3". Duplicate names can then clash when the compiled output is loaded or written, and the failure would come and go between runs. A separate BsonTests class is also being added to this test project, which adds to the tests that may run alongside the compile-based ones.

Interlocked.Increment(ref count) returns the new value atomically, so the names stay in the same sequence as before while each call gets its own number. A lock would work too, but it is heavier than one atomic increment needs. count has to stay a plain static int field for the ref to work, and System.Threading needs a using. Calls that pass their own assemblyName are unchanged. A useful test calls Compile from many threads at once and checks that every generated name is distinct.